The serial port's device control block does not have the layout that GetCommState/SetCommState expect. The native call therefore reads the wrong bytes, and settings such as baud rate and byte size do not reach the port. I want the struct to match the native 28-byte DCB, with a test that catches any future drift in its layout.

Today SerialPortCom.DCB declares a separate int for each native flag bit, from fBinary through fDummy2, and then a uint flags word that SetCommState is meant to read as the bit field. Those fourteen ints take up space the native struct does not have. Every field after them, including flags, ByteSize and the character fields, lands at the wrong offset. Open already builds flags directly, setting bit 0 for binary mode and bit 1 for parity. So the separate ints serve no purpose, and I am removing them rather than trying to pack them into bit fields. I am adding a comment that the flags word stands for all of those bits.

The char fields also matter. If they marshalled as two-byte Unicode characters, the size would drift again, so they must marshal as one ANSI byte each. I still need to check how the struct declares that.

The test should pin the layout with the interop marshaller rather than with managed sizes. It should check that Marshal.SizeOf gives 28 and that the offset of ByteSize is 18. That offset probably follows from the three 32-bit words, then wReserved, XonLim and XoffLim. The test file needs System.Runtime.InteropServices for this.